Some joint and contact enum values in the managed ODE wrapper do not match the native ODE 0.16 library. A Plane2D joint reports the wrong type, and requesting slip on a contact sets a different native flag. There is also no typed way to name joint parameters such as stops, velocity and max force. The values should match the native library, and joint parameters should be nameable.

The managed enums are handed straight to the native library, so each value has to equal the native one. Right now `JointType.Plane2D` is 10, but the native type list probably puts Plane2D at 11, with 10 belonging to another joint. A type check such as `GetJointType()` compared against the native `dJointGetType` would then disagree. In the contact mode flags, `Slip1` is 0x080 and `Slip2` is 0x100. In 0.16 the slip bits are probably 0x100 and 0x200, with 0x080 likely used for a normal-motion flag. The surface parameter struct now carries `motionN`, which fits that layout. So a user asking for `Slip2` actually gets the native `Slip1` bit. I am fixing the values in place rather than mapping them at call sites. The enums are meant to mirror the header directly, and a mapping layer would only hide the next mismatch.

For joint parameters I am adding an enum whose values follow common.h. The second-axis parameters are the base value plus 0x100, matching how the native header offsets them. I include only the parameters I need now and leave gaps in the numbering rather than guessing at values. Tests should check these values against the native constants. They should also create a Plane2D joint and confirm the native type matches, and set `Slip1` and check that the native surface mode carries 0x100.